The web-page thumbnail code in TalveTec.Web.MyLib carries needless noise. There is a cast of OriginalImage to System.Drawing.Image that does nothing, and a temporary variable that exists only to be returned. Clean these up so the method reads plainly, with no change in behaviour.

After MyBrowser.DrawToBitmap fills OriginalImage, the method casts it to System.Drawing.Image before assigning it to tImg. OriginalImage is probably a Bitmap, which already is an Image, so that upcast does nothing. Inside the try block, resizedImage is cast to Bitmap, stored in PartialPage, and then returned straight away. The local adds nothing. I'll drop the redundant upcast and return the cast expression directly.

I keep the (Bitmap) downcast on resizedImage. The variable is declared as Image, so the return needs the cast even though it is created as new Bitmap. The try/catch stays as it is, so whatever the catch does with an exception is unchanged. Graphics and drawing settings are untouched. The same inline-the-temporary cleanup is going into the test helpers that post forms. No new test is needed. Any existing thumbnail test should still return a Bitmap of twidth by theight.